The Lua binding wrapper for the tutorial manager singleton is cluttered with noise. The registration method ends with a redundant bare `return;`, and closing braces carry trailing `// end try` and `// end method` comments that say nothing the braces don't already show. These should be cleaned up so the file reads like ordinary C# and matches the sibling singleton wrappers. Behaviour must stay exactly the same.

Today the registration method of `Singleton_TutorialManagerWrap` calls `L.RegVar` for `Instance` with a getter and a null setter, then `L.EndClass()`, and then an explicit `return;` at the end of a void method. That return does nothing. Each wrapper callback (`DestorySingleton`, `op_Equality`, `get_Instance` and the one above them) uses try/catch to turn exceptions into Lua errors through `LuaDLL.toluaL_exception`. Every one of them closes with `}// end try` and `}// end method`. These markers repeat what the braces already say and make the wrappers harder to scan. The plan is to delete the trailing return and strip those comments.

The explanatory comments stay, namely the ones about the read-only `Instance`, the AOT attribute and exception conversion, because they carry real information. I'm not rewriting any logic or changing the catch blocks. This is purely cosmetic.

The same cleanup applies to the SoundManager, SDKManager and ResourceManager singleton wrappers, so they stay uniform. Whether any other wrapper files carry the same markers still needs a look.

Nothing here changes control flow, so no new test is needed. At most, the project should build and the Lua side should still read `Instance` and call `DestorySingleton` and `op_Equality` as before.